Completion after an array element, such as `$list[0]->` or `cell[1]->`, should list the members of the value assigned to that element. Today it can give wrong or missing members, especially after an element of another class's static array was assigned earlier.

In `VariableBindingVisitor`, the routine that walks an array-access chain collects the indexes on a `Stack<Expression>` kept in the `indexes` field. It reuses that stack on every call, and its own comment admits the weak point: every pushed index has to be popped before the next call. That is not always true. An early exit can leave indexes behind. For a member-of chain the routine calls itself, so the nested call shares the same stack and can consume or add entries that belong to the outer chain. The next chain then starts with stale indexes and binds the assigned value at the wrong depth.

Clearing the shared stack at entry would fix the leftovers but would wipe the outer call's pending indexes during the nested call. Popping carefully on every exit path is fragile. A fresh local stack per call is the simplest correct choice, costs only one small allocation, and lets the field go. Tests should check `$list[0]->`, a field path like `cell[1]->`, and completion after another class's static array element was assigned, all listing `toy`.